When validating the momentary unlock or temporary LED inputs throws an exception, the command is still sent with whatever values are currently entered. It should not be. A failed validation must stop these access-control commands, so possibly invalid values never reach the device.

Both handlers, the momentary unlock one and the temporary LED one, start a local isValid flag at true. They then call ValidateValues on _ActionMomentaryUnlock or _ActionTemporaryLed inside an inner try. If that call throws, the exception is handled and the flag stays true, so the command goes out with unchecked values. The comments even describe this as intended. For an unlock command in particular, the safer default is to do nothing when validation cannot finish.

The smallest fix is to start the flag at false in both handlers. Then only a successful ValidateValues that returns true lets the command through. I also need to rewrite the comments so they state the new behaviour. I'm leaving the catch handling alone. I should still check that the code after validation really gates sending on isValid, and doesn't do something else on false. Tests should pin down three cases: a throwing ValidateValues sends no command, a false result sends none, and a true result still sends.